When the progress section of the LMS download screen is shown or hidden, the list section above it must snap to its new top offset at once, while the progress panel fades. The offset helper is getting a duration setting, and this screen must keep the instant jump.

Two places in this class reposition the list holder. When the progress section shows, they set PanelListSection's RectTransform top offset to minus the sum of the progress section's height and 6f. When it hides, they set the offset back to 0. Both calls to DO_OffsetMax_Y pass only the target value. The helper is being reworked elsewhere to take a duration, probably as a required or re-defaulted parameter. Leaving these calls alone would either stop them compiling or quietly make the list slide where it used to jump.

I pass 0f as the duration at both call sites. That states the instant intent here rather than relying on whatever default the helper ends up with. The CanvasGroup fade on the progress panel stays as it is, so the list jumps into place while the panel fades. I still need to check the helper's new signature, and whether a zero duration applies the value at once or within the next tween update. Other callers of the helper probably need the same review. A test should check that right after showing or hiding the progress section, the holder's offsetMax.y already equals the target value.